The shared helper classes that game code calls everywhere have names that say nothing about what they hold. Enum parsing, safe string-to-enum conversion, sprite swaps, tweening and string replacement all sit in one such class. The dictionary comparers for boss customization categories sit in another. Reading `BossInfo` or the customization model means guessing where the calls go. I want the helpers reachable under plain, descriptive class names across the whole project. Behaviour must not change: bosses, unlock checks and saved customizations should load and act exactly as they do now.

Today `BossInfo` fills its appearance and identity fields from a dictionary. For each key it finds, such as "BossID", "SkinID", "ClothingID" and on through "BossVoiceID", it casts the result of `TeltaRel.GetEnum(typeof(X), (string)dict[key])` to the matching enum. The unlock-state logic calls `TeltaRel.TryConvert<WeaponID>` or `TeltaRel.TryConvert<WeaponCategory>` on `unlockID` and then asks `WeaponModel` about the result. Nothing in the name `TeltaRel` tells a reader that it holds generic utilities, and its meaning is unclear. The same goes for `LanleTia`, which the customization model uses only as a holder for `BossCustomizationCategoryComparer`.

The problem is discoverability, not correctness. Every file that uses these helpers reads worse for it. `MapBuildingInfoPanelScript` calls `ChangeSprite`, `MoveTo` and `ReplaceStringInString` through `TeltaRel`. `Stage28RightBelt` tweens with `MoveTo`, `ScaleTo` and `FadeTo` through it. The fix is to give the classes names that describe their contents: `Utils` for the general helpers and `Comparers` for the comparer holder. Then I update every call site to match.

I could keep the old classes as thin forwarders marked obsolete, or add `using` aliases per file. Either would shrink the edit, but both keep the unclear names alive in the codebase and in search results, and the aliases would be repeated in dozens of files. The helpers are internal to the game, so no outside consumer needs a transition period. A straight rename with all callers updated in the same change is cleaner. The compiler then catches any reference I miss.

I am keeping behaviour identical, so the method signatures, generic parameters and return types do not change. `GetEnum` still returns an object that the `BossInfo` callers cast. `TryConvert` keeps its out-parameter shape. In `BossInfo` the result of `TryConvert` is still not checked. An unparsable `unlockID` leaves the out value as it comes back, and that value is what `GetWeaponLevel` or `GetWeaponCategoryCount` then sees. That is questionable, but fixing it is a separate behaviour change and does not belong in a rename. The same holds for the unchecked conversion in the map panel and for the `Random.Range(0, bosses.Length-1)` bound in the belt script. I leave the existing comments in place, since they describe that behaviour accurately.

Beyond this file, the rename touches every caller of both classes. That includes the customization model's dictionary constructors and its large `GetEnum` switch, the map building panel, the stage belt script, and probably many other scripts that tween or swap sprites. Those still need a project-wide search. Anything that looks the class up by string, such as reflection or scene data, would not be caught by the compiler. That is worth a quick check, though I expect none exists. The rebuilt saved-customization dictionary must use the renamed comparer so its lookups stay consistent with the rest of the model.

For verification, the project should compile with no remaining references to the old names. A test should load a `BossInfo` from a dictionary carrying every ID key and assert that each enum field gets the same value as before. It should also run the weapon-owned and weapon-category-count unlock paths and confirm `bossState` flips to Unlocked under the same conditions. A save/load round trip of boss customizations should keep its category keys resolvable through the comparer.